The test helper that auto-closes modal dialogs and records their text sometimes loses captured text. A test that reads Texts right after a dialog returns can find it empty or missing the last message, which makes tests flaky. Every closed dialog's text should be recorded before the test can see the dialog gone.

Right now the watcher loop declares `text` outside the invoked delegate. Inside the `f.Invoke` callback it reads the message box text (or calls `describe`), closes the form and adds it to `closed`. Only after `Invoke` returns does the watcher thread take the lock and append to `Texts`. But once `f.Close()` runs on the UI thread, the modal loop can end and the test code waiting on `ShowDialog` can continue and read `Texts` before the watcher gets to the append. That is a race, and it explains the missing entries.

The fix is to append to `Texts` under its lock inside the delegate, before calling `f.Close()`. Then `text` can be a local in the lambda, and the outer variable goes away. I'll add a comment saying why the order matters, because someone could easily move the add back out. The forms skipped because `text` is null are not affected. A test should show a modal message box and assert on `Texts` straight after `ShowDialog` returns, with no waiting.